Buying a fragment pack takes the player's Velrolor points but gives them nothing. The pack's fragments should be credited, the HUD should show the spend, and the purchase should persist, so it is still there after restarting and loading the game.

Today the buy button in FragBuyPopUp only calls DeductPecha on the player's inventory with fragPackBase.FragmentItemPrice and then closes the popup. The pack's five fragments (armour, bat, dress, head, shoe) are never added anywhere. Nothing is saved either, so even the deduction is probably lost on reload. The HUD is never told about the spend, so the on-screen Pechanium count can be stale. I'll credit each fragment through the player's FragmentCurrencyData.AddFragmentValue, using each fragment's own FragmentType and FragmentItemValue rather than assuming a fixed type per slot. Then I'll call SaveGamePlayer. I'll also run HUD.Controller().DeductPechaWithAnimation before the data deduction so the display animates the change. I still need to check whether that animation reads the current inventory value.

The existing test claims a pack grants nothing, so it must be rewritten. It should check that the displayed playerPechanium drops by the price (8). Then it should reopen the same data folder, start a new game, and assert that the points stay deducted and the fragment total rises by 1000. The wait after buy grows to give the animation time.